The expertise list and the sample list ignore some of their filter boxes. Typing an expertise number, as equal, less than or greater than, does not narrow the expertise list. Typing an acceptance number (LGM) or a customer marking does not narrow the sample list. Users expect these criteria to work like the other filters, and they need tests that pin the behaviour down.

Today ExpertiseFilter.Filter combines only its date, time-span, customer, executor, authorization, form and note flags, so the three number criteria NrFEqual, NrFLess and NrFGreater never take part. SampleFilter checks ProtocolNrF, State and similar fields, but neither LGMF nor CustomerNotesF. For expertises, the number shown as "Nr ekspertyzy" is the SampleId. I compare it through the already converted criteria with the same equal/less/greater pattern FilterDate uses, and add the three results to the combined flag. For samples, I follow the existing text-filter rule: a case-sensitive substring match, where a null field passes. The customer-notes box is matched against CustomerId, the customer's marking, and not a separate notes field.

The tests cover an exact match (7) and a mismatch (8). They cover a range that holds 7 (greater than 6, less than 8). They cover less than 7, which must drop 7, so the bound is strict. For samples, LGMF "15" keeps a sample with LGM "15", "16" drops it, and marking "K-2" drops a sample marked "K-1". The comment's count of flags also has to be updated.